When the events list is reopened from the side menu, the second load adds another full set of carousel cards and country dropdown entries. It also pages on from where a filtered list left off. Reloading should show each card and country exactly once, starting again at page 1.

Right now the `Init` in EventsView resets `selectedCountry`, `filteredList` and `auxList`. It then builds the carousel and the two country dropdowns. But nothing clears what an earlier call put into `carouselLayout`, `countriesLayout` and `countriesLayoutNewOpportunity`. `Init` runs again once the loader is no longer active, which probably happens when the menu slides out after a cached load. That second run stacks a duplicate set onto the layouts. `currentPage` and `cont` also carry over, so the list pages on from the index the filtered list left off at. The fix is to tear down at the top of `Init`. It destroys only children that carry a `CarouselItem` or `DropDownItem`, so any fixed children in those layouts survive. It then calls `clearLayout()` and resets `currentPage` to 1 and `cont` to 0.

I would rather make `Init` safe to re-run than stop the second call. The loader check is there for a reason, and a fresh build reflects current data. OportunitiesView and CompaniesView share the same pattern and need the same teardown. In CompaniesView that includes `sectorsLayout`. CommunityView's `CreateScroll` also needs its old items removed before the list is built again.

A test should open the view, take the backend away, reopen it through the menu and close the menu. It should then check three things. The carousel item count should match `NumPages`. Each country layout should hold exactly as many entries as there are country names. After filtering and cycling the menu again, the list should show page 1.